The percentile pop-up test builds its own badges by hand. It makes five loose, inactive GameObjects and pokes them into the page's private badgeObjects field. The test should open the page as the app's scene would have it instead. That means the badges sit in the page's badge container, one per percentile level, hidden until shown. The point is that the test checks real screen wiring rather than test-only scaffolding.

Right now the test creates the page with SceneBuilder.Create<WorldPercentilePopUpPage>(). It then makes an array of five GameObjects named Badge0 to Badge4, each inactive and parented to nothing, and assigns it through Scene.Set. The count of five is hard-coded in the test and only happens to match the five percentile entries the test feeds in. Because the badges are not under badgeContainerObject, anything the page does to the container never reaches them. The other screens (feedback, rating, pre/post test, voice-over, fonts) are moving to SceneBuilder.OpenScreen, with per-screen scene setup living in the builder.

So I'm opening the page through SceneBuilder.OpenScreen. The builder's scene hook for WorldPercentilePopUpPage sizes the badge array from badgePercentageLevels, makes each badge a child of the container, and hides them. The test should still pin down which badge ends up active for the injected score. It should also confirm that the others stay hidden.